The test helpers that build serialized controller data for machine-node tests write the same byte layout twice. The one-action builder hand-writes the action, state, machine, controller and string table, while the one-shot builder repeats the machine and controller layout with its own local state writer. When the format changes or a test needs a different shape of machine, both copies must be edited the same way, and they can drift apart. The layout should be defined once and both builders should share it. The bytes each builder produces, and therefore every existing test, must stay the same.

Right now `OneActionMachine` writes everything by hand. It fills a block with the requested fields, then builds an action: the hash of the node's full name from `GUID.GetHashCode`, the long 7, the field block, and a trailing zero int. It wraps that in a state (0, name index 2, 0, 0, 1, a zero byte, a count of 1, then the action), a machine (long 1, a small child of 1/0/0, one state, then 0 and 0), a controller (0, 0, 1, the machine) and finally the string table. `OnceMachine`, a few lines further down, has a local `State` function and its own machine writer. That machine writes two states followed by 0 and 1, and the same controller and string-table wrapping sits at the end.

The two builders differ in only a few places: the number of states, the trailing int that I read as the default state (0 for the single-state machine, 1 when state "B" follows "A"), and how the action bytes are made. Everything else is copied. The file also already has `Act`, documented as an action node of a given type with its fields and child actions, so the hand-written action inside `OneActionMachine` is probably a third copy of a layout that exists already.

My plan is to lift the local state writer into a static `State(name, acts)` helper and add `Machine(defaultState, states)`. The machine helper writes the state count from the array, every state, a zero, then the default-state int. `Controller(pool, machine)` emits the string table and the controller holding that one machine. Each builder then becomes a one-liner: `Controller(pool, Machine(0, State(2, action)))` and `Controller(pool, Machine(1, State(2, acts), State(3)))`. I thought about parameterising `OneActionMachine` in terms of `OnceMachine` instead, but that would add the "B" state and change both its bytes and its meaning. Separate small builders keep each layout explicit. I'll move the `OnceMachine` comment next to its shorter body and keep it close to `OneActionMachine`.

For the action, I'll call `Act(node, ...)` with the same field-writing callback in place of the inline GUID/7/block/0 writer. I still have to check that `Act` writes exactly that sequence when there are no child actions: the hash of `node.FullName`, the long 7, the field block, and a child count of zero. If it differs, `OneActionMachine` would quietly start producing different bytes. The body passed to it stays unchanged: the loop over `fields` writing the name and a child value for each pair.

Edge cases are few. `State` must write `acts.Length` so a zero-action state like "B" still gets a count of 0, which matches the old `State(3)` call. `Machine` takes the state count from its params array, so the one-state case writes 1 and the two-state case writes 2, as before. The transition count stays a literal zero because neither caller uses transitions. Nothing outside these helpers needs to change, since both internal builders keep their signatures.

The check that matters is byte equality. The tests that use `OneActionMachine` and `OnceMachine` should still pass without edits. To be more certain, I can compare the old and new output buffers for one representative node type and field list before I delete the old code, so that a change in `Act`'s layout can't slip through.